The team lineup screen shows wrong numbers in a few places. When I drag one player onto another to swap them, the evolution values sometimes swap even though the players don't. After a swap between a starter and a bench player, the organization stat shows the defence number. When comparing a bench player's card, the position used comes from the starting-lineup slot rather than from the bench player. Each card should show that player's own evolution value, organization value and position, so that lineup decisions are based on correct data.

There are three separate problems in TeamPanel, and I want to fix them together because they all mean a card shows data that does not belong to its player. The first is in the drag-and-drop swap handler. It finds the "EvolutionValue" labels on the hit object and on the button, then swaps their text straight away. The existing comment admits this happens before the card lookups, and those lookups can still return early. If a lookup fails, the evolution numbers end up exchanged but the players, names, stats and guids do not. The two cards then show each other's growth.

My fix is to keep fetching the two labels where they are, since the references are harmless, but to do the text exchange later. It should come after the block that exchanges the players, right before the player position and standing labels are swapped. Any early return inside the lookup code then leaves the evolution labels untouched. I considered duplicating the swap inside each branch that completes a swap. A single swap at the point where the exchange is known to have gone through is simpler, and it keeps the evolution label in step with the name and club labels that are swapped just after. I still need to confirm there is no return between the end of the exchange block and this new spot that would skip the swap on a successful exchange. From the structure it looks fine.

The second problem is a copy-paste error in the starter/bench exchange branches. The organization label on both the destination card and the source card is filled with GetDefendVal, so it always repeats the defence figure. The fix is to call GetOrganizationVal with the same ePlayerCardsSmallStations.NONE argument, matching how ability, attack and defend are read just above. I should search the rest of the file for other organize labels filled from GetDefendVal. The two I know about are in the branches that cast cardsSource and cardsDest to PlayerCards.

The third problem is in the comparison code further down. nStations is always taken from teamEntitySys.itfArryLineUpPlayerTemp, indexed by labelGuidArrayIndex. For a substitute, that index probably points into the substitute array, not the lineup, so the lookup returns the position of whoever sits in that lineup slot, or something meaningless. I will branch on labelPlayerType: "1" marks a starter. For a starter I call GetPlayerStationTemp with strGuid directly, which avoids the array indexing entirely. For anyone else I read the player's own preferred big position from playerInfo.itfDataProperty using ePlayerCardsDataProperty.GOOD_LOC and cast it to ePlayerCardsBigStations. That is the natural position for a bench player, since a bench player has no temporary lineup station. I need to check that playerInfo is non-null on that path. The existing early return above suggests the missing-player case is already handled, but that still needs a look.

Edge cases: the type label might hold something other than "0" or "1". Anything that is not "1" falls to the GOOD_LOC path, which is acceptable. Also, GOOD_LOC values have to line up with the ePlayerCardsBigStations enum. I should verify that against where the enum is defined.

For testing, I would check four things. First, a swap that aborts early leaves both evolution labels unchanged. Second, a completed starter/bench swap exchanges the evolution labels exactly once. Third, after such a swap the organization labels show GetOrganizationVal rather than the defence value. Fourth, comparing a bench player resolves the forward, midfield or other position from that player's GOOD_LOC, while a starter still uses its temporary lineup station.